Converting field values in the mobile core is awkward today. Every call into DataConversionUtilities is a static call with the value passed as the first argument. Getting a nullable integer or date where "no value" should simply be null also means spelling out a typed null default each time. The new hub API request data, such as modification dates, needs these conversions often. Make them read naturally as calls on the value itself, with a null default when none is given.

DataConversionUtilities is a static class of generic helpers. Each one, such as ToText, ToBoolean, ToInteger and ToDateTime, builds a matching converter for TFieldType, tries ConvertFrom, and falls back to the default the caller supplies. Callers have to write DataConversionUtilities.ToText(value, "") and, for nullable results, pass a cast such as (int?)null so the right overload is picked. The new request types like FormsRequest, ConfigurationUpdatedRequest and AccessVerification carry nullable DateTime fields, so this boilerplate would spread. I'll mark the value parameter with this on ToText and ToBoolean, and probably on the other To* methods too. The class is already static and non-nested, so extension methods are allowed. I'll also add single-argument ToInteger and ToDateTime overloads that delegate with a typed null default. The cast inside each delegation makes overload resolution reach the nullable-default version; a two-argument call cannot bind to the new one-argument overload, so there is no risk of it recursing into itself.

One caution: an unconstrained generic this TFieldType extends every type, so these methods will appear in IntelliSense on everything in scope of the namespace. That is acceptable, but any name clashes with existing instance methods named ToText and the like need a look, because instance methods win over extension methods. Existing static call sites keep compiling unchanged. Tests should pin that value.ToInteger() on an unconvertible input returns null, that ToDateTime() does the same, and that the extension and static forms return identical results.